The installer driver no longer compiles against the shared installer types. It declares its own RebootLevel enum, which clashes with the shared one. It also still uses old enum member names for install state, site upgrade status and install results, and those names no longer exist. The same drift shows up in the VDA and server component code. I want this file brought in line with the shared definitions so the solution builds again. Install, uninstall and result reporting must keep the same meaning: the correct failure, partial-success and reboot-needed outcomes, and the same upgrade gating.

Near the top of the namespace, this file defines a public RebootLevel enum with four members: NoReboot, LazyReboot, ImmediateReboot and ImmediateRebootBeforeConfigure. The driver then uses InstallContext.RebootLevel in two ways. Once it compares against RebootLevel.NoReboot, and twice it tests "RebootLevel > 0". The shared project probably also declares RebootLevel in the same namespace, so two public types with one name break the build. The fix is to delete the local copy and let the existing references resolve to the shared type. The "> 0" checks assume NoReboot is the zero member. The comment next to the first of them says the same thing. I still need to confirm the shared enum keeps NoReboot first, with no explicit values that would break that ordering.

The rest is member-name drift. I need to confirm each replacement means the same thing, not just that it exists. InstallState.Uninstalled is now InstallState.NotInstalled. It appears in the uninstall-all check, where any non-ignored group whose RemovalStatus is not fully removed blocks a full uninstall. It also appears in the group lookup that breaks out when a group's InstallationStatus shows it absent. On the failure paths, InstallResult.FailedAndRebootNeeded becomes FailureAndRebootNeeded. On the nonfatal-error path, NonFatalErrorAndRebootNeeded and NonFatalError become PartialSuccessAndRebootNeeded and PartialSuccess. Plain Failed stays as it is. These renames leave the branching and the result priority unchanged.

The one rename I want to examine more closely is SiteUpgradeStatus.Ready becoming NotUpgraded. It sits in the CheckSiteStateBeforeUpgradePoi gate. That gate fires for a BrokerServicesComponentGroup during an upgrade when the installation is not resuming, and it then calls ConfigureSiteSADate. The intent is "the site has not been upgraded yet, so record the date now". NotUpgraded appears to be the shared enum's name for that state. I need to read the shared definition to make sure I am not mapping it to a value that would skip the date or set it twice.

I prefer renaming the call sites over adding aliases or keeping a second enum. Aliases would leave two names for one concept and invite the same drift again. The same alignment is needed in other places. The VDA component group uses VdaEnvironment.EndUser in place of Ddc. The VDA component uses VdaEnvironment, InstallMode.Install and the OS type for version comparisons. The server component uses InstallUIMode.Normal and a static using of Analytics.Session. A handful of files carry using directives for namespaces that are no longer there, such as RepositoryServer, Wem, Server.Utilities and VCRuntime140, and those directives need to go. Other callers of the renamed members probably exist in further files, so a full rebuild is the real check.

For tests, I want to pin down the result mapping. A failed install with a nonzero reboot level should yield FailureAndRebootNeeded. A failed remove should yield FailureAndRebootNeeded when the reboot level is anything other than NoReboot. A nonfatal error should yield PartialSuccessAndRebootNeeded or PartialSuccess depending on whether a reboot is needed. The uninstall-all decision should be false whenever a non-ignored group outside the request is not NotInstalled. The site SA date should be configured only for a non-resuming broker upgrade while the site is NotUpgraded.